Menu labels with more than one underscore come out wrong. "F1_WIC_Receipt" shows as "[F1] WIC] Receipt" instead of "[F1] WIC Receipt". Only the key prefix should be bracketed and the other underscores should read as spaces, so the on-screen choices look right.

BuildLabel first swaps "ESC" for "F3". It then replaces every underscore with "] " and prefixes "[". Once that first Replace has run there are no underscores left, so the trailing Replace("_", " ") never does anything. Any label with two or more underscores gets an extra closing bracket in the middle. The doc comment even describes this broken behaviour, so it needs rewriting too.

I'll split the label at the first underscore. The part before it becomes the bracketed key, and the rest gets its underscores turned into spaces. Chaining Replace calls in a different order can't tell the first underscore from the others, so splitting by index is clearer. One edge case needs care: with no underscore, IndexOf returns -1 and Substring would throw. Before, such a label just came out as "[" plus the text. The callers and the five-prefix check below probably guarantee an underscore, but that still needs a look. Tests should pin "F1_WIC_Receipt" to "[F1] WIC Receipt", a single-underscore label to one space, and an ESC-prefixed label to "[F3] ...".